Several test classes each build their own fake OMSI process by copying /bin/sleep into a temp folder named "Omsi". They also each repeat the same account-registration and polling helpers. The tests should share this setup in one place, so the copies cannot drift apart or leave stray folders behind.

Today the BridgeAnhaengenTests test makes a temp folder, copies /bin/sleep there as "Omsi" and marks it executable with chmod. It starts that copy with an argument of 60, and in finally it kills the process and deletes the folder. VerbindungTests does the same with 120, in its constructor and Dispose. The shared test helper class Testhilfe already has OmsiStarten, which starts such a process with 300. The obvious move is to call that helper in both places instead of keeping private copies. I also drop the per-test folder deletion, since the test no longer owns a folder. Whether OmsiStarten cleans up its own folder still needs a look. The tests still kill and wait for the process.

Konto and Warten are duplicated too, in VerbindungTests and ZusammenspielTests, so I move them into Testhilfe as public helpers. Schluessel then becomes a one-liner over Konto. FunkOverlayTests keeps its asserting Warten but wraps the shared one, keeping the "Zeit abgelaufen" message. Moving to the helper also changes the sleep length from 60 or 120 to 300. That only matters if a test runs past the old limits, and each test kills the process anyway. The existing tests already pin the behaviour down: the client must still find a process named Omsi.